The vaporize helpers for structure parts and groups take their settings from a separate vaporization type object. Those settings are the effect to spawn, the sound to play and the hazard that carries the object off. Meanwhile, the vaporization definition asset already holds the effect and the audio event. Configuring vaporization in two places is error-prone, and the definition asset has no way to say which hazard applies. I want part and group vaporization driven entirely by the definition asset, including the hazard. Designers should author a vaporization once, and the effect, sound and gravity or wind behaviour should all follow from it.

Today TryVaporizePart, TryVaporizeGroup and AddVaporizeComponent all take a VaporizationType. The part and group helpers call AddVaporizeComponent, which switches on its hazardType. Per the comment, only gravity and wind add a vaporize component; None, webbing and any other hazard add nothing. The helpers then place VaporizeFX through FXCollection.TryAddFXToHierarchy, attached to the object and without children. They play VaporizeSound with SoundCollection.TryPlaySoundAtLocation. For a part, the sound plays at the part's transform. For a group, it plays at the first ChildEntityBufferElement's entity, tinted by the scanner's holo emitter colour, which the sound itself ignores.

The root problem is that the vaporization definition asset in SELRENEX.Unity already carries m_VaporizationFX and an audio event, but it has no hazard. That gap is why a second type is still needed. I could keep VaporizationType and build one from the definition at each call site. That keeps two shapes of the same data alive, and they can drift apart. Instead I'll give the definition a serialized hazard field with a default of None. Then the three helpers will take VaporizationDefinition directly and read m_VaporizationFX, m_VaporizationAudioEvent and the new hazard field.

The default of None matters. Any existing definition asset that nobody revisits will vaporize without a gravity or wind component, so gravity and wind definitions need the hazard set explicitly. The FX and sound paths keep their null handling: a missing effect or audio event makes the collection call return false rather than fail. Every caller that currently builds or passes a VaporizationType has to switch to passing a definition. I still need to find those callers and check whether VaporizationType has other users before I retire it. m_VaporizationAudioEvent is probably the Wwise wrapper type that SoundCollection expects, but I should confirm that.

Tests should cover AddVaporizeComponent for each hazard. A gravity definition and a wind definition should each add their component to the entity. None and webbing should add nothing, and so should a definition left at the default. For a part, the test should check that the effect is spawned as a child of the part's object and that the sound is posted on that object. For a group with a child entity, the test should check that the sound lands on the first child.